When a dragged item is held away from any UI-layer collider, it is supposed to wobble slightly around its normal size. Instead, its scale drifts a little further each frame. Its z scale also grows by one every frame. The drag feedback should stay within ±0.1 of normal size, with z held at 1.

The current code adds a vector to drager.transform.localScale every frame. That vector is the sine of Time.frameCount times 0.1 for x and y, and 1 for z. Because it is added rather than assigned, x and y accumulate. Sampling sine at integer frame counts does not cancel out neatly, so the scale walks instead of oscillating. Meanwhile z climbs by 1 every frame that the pointer is off a UI collider. The comment promising a return to 1 only holds in the else branch.

The fix is to assign Vector3.one plus (f, f, 0). The offset is then always relative to 1 and z stays at 1. I could instead keep a base scale and reset it on exit, but the other branch already treats 1 as the rest size, so an absolute value is simpler. The same loop probably exists in the other drag handlers, and they need the same edit. A test should hold the pointer off-collider for many frames and check that x and y stay within 0.9 to 1.1 and z equals 1.